The config parsers in the Brirerix namespaces refer to the XML parser interface and XML element type through the bare name Glib. Now that the Glib XML and parser types live in their own Glib namespaces, that short name probably no longer resolves reliably from inside these namespaces. The parsers must keep compiling and reading configs unchanged.

BoxModuleInfoParser implements Glib.initApp.IXMLParser, and its parse method takes a Glib.xml.XML. It reads the "info" child and writes its "capacity" attribute into BoxProxy, with 0 as the default. C# resolves a dotted name like Glib.xml by searching the enclosing namespaces first and only then the global one. I think something named Glib in or near the Brirerix namespaces, or brought in by a using directive, probably wins over the root Glib namespace, so the lookup lands in the wrong place. I still need to check which declaration actually causes this. Anchoring the names with global:: removes the ambiguity without renaming anything or adding using aliases to every file, and the class body stays the same.

The same qualification is needed in every parser in these namespaces that names Glib types: the Den, Posting, clan, metaBot and market parsers. SettingsConfiguration sits in the global namespace, so its unqualified foreach over Glib.xml.XML is probably fine, but it is worth a look. The main test is that the project compiles. After that, a parse test should confirm that a missing capacity still gives 0 and that a present one is read as an int.